Two multiplayer bugs show up around dying. First, when a runner dies, every client broadcasts the runner's switch to spectator, so the same role change is sent several times, including by clients that don't own that player. Second, a runner falling off the course loses horizontal speed because fall speed eats into the movement cap. Only the dying player's own client should announce the switch, and falling should keep full horizontal speed.

Today OnPlayerDead calls SetRole(PlayerType.Spectator) on every client that receives the death. The doc comment calls that "on every client, through the SetRole RPC", but SetRole itself sends the RPC, so each client broadcasts its own copy for someone else's player. I'll guard the call with _photonView.IsMine so that only the owner sends it, and reword the comment to say the owner sends it. A client that doesn't own the player then needs the owner's SetRoleNetwork RPC to flip the role. So the test's fake remote runners, cyan and green, have to send that RPC themselves after NetworkedPlayerDied. A small local helper in the test does both sends. To pin down the fix, after BuilderWon I assert that cyan never received a SetRoleNetwork for its own view with Spectator as the argument. If it had, our client would have echoed the role change.

The movement bug is in the clamp. Vector3.ClampMagnitude runs on the full velocity, so a large negative y during a fall shrinks x and z even though the comment says vertical speed is left alone. I'll clamp only the horizontal vector and keep y as it is. The runner test already holds d while falling past y < -7. I'll assert there that velocity.x is still above 4 and include the velocity in the failure message.